The only start-up test is a probe. It checks that the order host setting and documents.xml are visible to the test run, but it never starts the program. We want a test that starts the program the way a user does: it picks a new medium 30-page album from the start dialog and then confirms that the new document is correct. This would catch regressions in the most common first step.

Today StartTests.Probe only asserts that AppSettings["orderhost"] equals a fixed value and that documents.xml exists next to Application.StartupPath. That shows the test setup is deployed correctly. It says nothing about whether frmMain, the start dialog and the new-document wizard actually produce a usable document. I want to replace the probe with a real scenario. I'll run it on the STA UI thread through Ui.Run. It calls Program.StartNew(Program.MediumAlbum), which answers the modal frmDialog and frmSelect as a user would. A modal dialog blocks direct calls, so a timer-driven answerer is needed instead of just constructing the forms.

The assertions should tie the result to the data rather than to magic numbers. The DocID must be DocIDIndex.M30. The page count must equal the pagecount attribute of that document's entry in documents.xml. The form must always close in a finally block, with NeedsSaving cleared first so that no save prompt hangs the UI thread. The old configuration and file imports are no longer needed.